When a CMessage finishes showing and begins fading out, its fade-out state timer is started with the show duration instead of the fade-out duration. The fade therefore runs for the wrong length and can get out of step with the alpha ramp. The fade should last exactly as long as its configured fade-out time.

In the showing state, once m_stateTimer is over, CMessage calls StateChange(EState.FADING_OUT, SHOW_DURATION_DEFAULT). The fading-out branch then computes alpha by normalizing m_stateTimer.Get() against FADE_OUT_DURATION and ends the state when the timer is over. That means the timer's length and the normalization divisor come from different constants. If the two values differ, the alpha either reaches zero before the state ends, holding an invisible sprite that keeps calling MoveUp, or the state ends while the sprite is still partly visible and alpha jumps. The fix is to pass FADE_OUT_DURATION to StateChange, so the timer and the ramp share one source. I considered normalizing against SHOW_DURATION_DEFAULT instead, but the constant names make clear which duration the fade is meant to use.

While I'm in this branch, I'll rename distanceNormalized and distance to alphaNormalized and alpha, because they hold opacity, not distance. The rename does not change behaviour. A test should check two things: the FADING_OUT timer length equals FADE_OUT_DURATION, and alpha goes from 1 to roughly 0 at the moment the timer reports over.